The integration tests build their connected host/client pair of example processes in three separate places: the run tests, the world tests and the enemy tests. Each has its own copy of the same launch, menu and connect steps, and the copies have drifted. The enemy tests wait for a different startup line and never wait for the client's "connected" line. The world pair does not wait for the client either. Each test class should get the same fully connected pair from one shared place, and a frozen-client test should stop reaching into private process fields by reflection.

Today RunTests has a private Pair() that makes a new folder and launches two ExampleProcess copies. It waits on each for "loaded (overlay key: F8)" and sends both the same menu keystrokes ending with F8 to open the overlay. Then it clicks Local Host and Local Join and waits for "[net] hosting (loopback)", the client's "[net] connected to host Local-Host (1)" and the host's "[net] peer joined: Local-". The WorldPair constructor repeats this but never waits for the client's connected line. EnemyTests.InRun waits on the host for "[instance] this is instance" instead and also skips both client waits. So some tests can send commands to a client that has not finished joining. That is a likely source of flakiness, and each copy has to be fixed separately.

I'll move the RunTests version into TestHost as ConnectedPair(), because it is the strictest of the three: both processes loaded, the client connected, and the host seeing the peer. All three call sites then use it. In RunTests the four facts switch from Pair() to TestHost.ConnectedPair() and the private helper goes away. StartRun stays as it is. I'm not adding options for the looser waits. The extra waits only make setup stricter, and nothing in these tests depends on a half-connected state.

The enemy resync test pulls the private _p field out of ExampleProcess by reflection to get a pid for kill -STOP and kill -CONT. I'll expose a plain Id property that returns _p.Id. Then the test uses client.Id, and the System.Reflection using in EnemyTests can go. The tests themselves should still pin down the same behaviour once the shared setup is in place, such as the same seed on both sides and the resync counts.